When I arrange windows for the first time, fill the screen or shrink windows while the lucent full screen mode is on, the windows seem to get put back where they were before full screen, only to be moved again. Leaving full screen here should skip that step.

In the first-time arrangement path, in FillScreen and in ShrinkWindows, LeaveLucentFullScreen is called with no argument. So it takes whatever default the method has, which probably means putting each window back where it was before full screen. That is wasted work, because RestoreAllWindows and then ArrangeFirstTime, TileWindows or the shrink logic place every window right after. It can also cause visible jumps. The first-time path saves placements straight away, so a put-back there could affect what gets saved. The other caller already asks for no put-back, but through a parameter named back, so I am renaming that parameter to putBack.

I pass putBack: false by name at all three call sites, so the intent is clear where it is called. I am not changing the default, so any other caller that wants the put-back keeps it. Each call site still needs LeaveSingleWindow to run before LeaveLucentFullScreen, and RestoreAllWindows right after. I still need to check every other caller of LeaveLucentFullScreen, since the parameter name changes. A test should check that leaving full screen through these three paths does not move any window back to its pre-full-screen spot.